The code-behind of the search-and-replace window in NavObjectEditor is hard to follow because its local variables carry generic names such as num, num2, item2, item3, text, systemName1 and actualWidth2. Readers must trace each one to learn whether it is a row number, a replace row, an operator name or a radio-button width. This slows down review of the expression-building and column-alignment logic. The locals should have names that say what they hold, and the window must behave exactly as it does now: same rows, same expressions, same replace text, same column widths.

This window builds a search expression from rows in searchRowContainer and a replace string from rows in replaceRowContainer. It also lines up the object column across both containers. The logic is simple, but the locals make it look obscure. In the add-row handlers, num is the position of the new row. In the search handler, systemName1 holds the head operator, text holds each later row's operator, num walks the search rows, and num2 and item2 walk the replace rows. In the layout method, num is the widest SearchRB1 width seen so far, and item2, item3 and actualWidth2 exist only because the loops were numbered one after another.

I want to rename these and change nothing else. The names I'll use are rowNumber for the position counters, firstRowOperator for the operator that heads the expression, rowOperator for each later row's "And" or "Not", replaceRowNumber and replaceRow for the replace loop and for the replace row created alongside row 2, and widestRadioButtonWidth for the running maximum. Each name describes what the value holds. The existing comments already explain things in those terms, for example that row 1's radio buttons decide the head of the expression and that later rows wrap the tree as Left. The new names should make the code match those comments.

In the layout method I'm letting all three foreach loops use item and the replace loop reuse actualWidth. That only compiles cleanly if these are sibling scopes and nothing in an enclosing scope already declares those names. I'll confirm this for each method. The same check applies in the search handler, where replaceRow lives inside the replace while loop and item lives inside the earlier search while loop. It also applies in OnAddSearchRow, where replaceRow sits inside the rowNumber == 2 branch next to the outer item. SearchRow1 is a member, not a local, so it keeps its name. I'm also leaving array and array4 as they are, to keep this pass narrow.

I'm deliberately not changing the logic here, even where it reads oddly. An example is the replace loop setting SearchObjectColumn.Width twice in a row. Mixing behavioural edits into a rename would make the rename harder to verify. If that needs attention, it should be a separate, reviewable change. Everything I touch is a private handler or a local variable, so no other file depends on these names. Event subscriptions such as OnAddReplaceRow and OnRemoveSearchRow keep their method names.

The edge cases to keep intact are the existing behaviours. A lone first row with neither radio button checked still errors out and keeps the window open. Adding the second search row still creates replace row 2. A replace row left at "same" still clears everything gathered so far. ReplaceExpression is still built only while the replace container is visible. I'll reread each renamed condition against the original so that the comparison, such as rowNumber <= searchRowContainer.Children.Count or replaceRowNumber == 1, stays the same character for character apart from the identifier.

A test should fix the observable outputs so any slip in the rename would show up. Three rows should produce the left-nested ((r1 op r2) op r3) tree with the right operators. Replace rows giving "A" and "B" should join to "A,B", and a "same" row should reset the text. For layout, SearchRB1 widths of 40, 60 and 50 should leave every search row's object column at 63, and replace rows should get that same value.